Under Mono the main form hangs when a queued UI order queues another order and then waits for it to finish, for example through UIOrders.AddOrder. The wait never ends because the second order is never run. Orders must keep being processed in sequence on both Mono and .NET, so that slider setup, analysis loading and regeneration finish instead of freezing the window. The same form also refers to element types, fiber template types and regulation types by names the core library no longer uses. Those references must match the current enum members so the form builds and keeps behaving as before.

Today tmrOrder_Tick stops the timer and then, inside that same handler, takes the next entry from MainUISettings.UIOrders.Orders and runs it directly. The orders cover regeneration, InitSlider, AddAnalysis, SetAnalysis and more. That is fine as long as an order never depends on the timer firing again while it runs. But some orders queue a follow-up through UIOrders.AddOrder and block until it has been processed. On Mono no timer fires again while a Tick handler is still running. The follow-up order is never picked up, the first order waits for it, and the UI is stuck.

Restarting the timer earlier inside the Tick does not help, because the problem is Mono's refusal to raise a timer while its Tick is running, not the timer's enabled state. Pumping messages inside AddOrder's wait would bring in reentrancy problems across every caller. The smallest fix is to let the Tick return at once and do the work from the message queue. I split the body into a separate method, RunNextOrder, and have the Tick post it with BeginInvoke. Once the Tick has returned, Mono can raise the timer again, so a nested order can be picked up while the outer one waits. I note this in a comment, because on .NET the indirection looks pointless.

BeginInvoke needs a window handle. If IsHandleCreated is false, for instance very early or during teardown, I call RunNextOrder directly and keep the old behaviour rather than throw. Between the Tick returning and the posted call running, the timer stays stopped, so the same order cannot be dequeued twice. Whatever restarts tmrOrder after an order runs still needs a look, to confirm it lives in the moved body and not in the Tick itself.

InitSlider now passes StepSlider.BehaviourType.MainFormTimerDriven instead of Default. The slider should know it is being fed by this form's order timer, probably so that it does not wait on or drive its own pumping in a way that would clash with the queued orders. I need to check what StepSlider.VoidModel does with that value.

The rest is aligning names with the current core enums. The element removal handler switches on _3DMCore.ElementType.Quad and Vertex instead of the Rendering namespace. The fiber menu items pass FiberTypeEnum.FRP and SteelMasonry where they passed Mix and Brick. The Ralsalix summary sheet checks RegulationType.EU and ITA18 instead of Euro and ItalianNTC18. The frames-over-300 finder casts to _3DMCore.Surface explicitly, since a bare Surface is probably ambiguous now. Sibling partial files of MainForm and MainFormUtility use the same names (ITA18, BlockLevels.None, Results, CompoundBody), and I make them consistent too. Each rename must keep the same meaning. The summary sheet must still open only for the European and Italian 2018 regulations. The reinforced masonry item must still open steel masonry templates.

A test should queue an order that adds a second order and waits for it, run on Mono, and check that both finish in order and the form stays responsive. It should also check the path without a handle, where the order runs synchronously. Smaller checks: removing a selected quad or vertex still works, each fiber menu item opens the intended template type, and the summary sheet refuses any regulation other than EU and ITA18 with MainForm_Msg114.